The menu controller is hard to read and maintain because of leftover clutter. It reaches child objects through long chains that loop back to the same transform. It uses casts that add nothing, and loop counters of a wider type than the arrays they index. It keeps throwaway variables that only ever hold zero, and an empty public `Main` method. In the fuel timer, a variable's name says the opposite of what it holds. I want this class cleaned up so it is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now `MenuControl` reaches its canvas children through `canvasMain.gameObject.transform.GetChild(...)`. Since `canvasMain` already exposes `GetChild` and `childCount` directly, it is evidently a `Transform`, so going to its GameObject and back to its transform is a no-op. `Awake` and the debug logging in `ButtonSettings` can call `canvasMain.GetChild` and `canvasMain.childCount` directly. `ButtonSettings` also wraps indices and expressions in redundant parentheses, as in `GetChild((3))` and `GetChild((i))`, which only hide what is being logged. I'll keep the logging itself and its output unchanged, and simply flatten these chains.

The fuel timer in `UpdateTime` is the part most likely to mislead someone. It declares a `TimeSpan` and a `long`, builds an empty `TimeSpan` it immediately overwrites, and names the difference `timeRemaining`. That value is `UtcNow.Ticks - fuelTime`, so it is positive once the refill moment has passed. The code grants fuel exactly when it is greater than zero, which means it is really the overdue amount, not time remaining. I'll rename it to `fuelOverdue` and declare each local where it is first assigned. The arithmetic has to stay identical: the displayed span is still built from the negated value, and the count `q` of whole `fuelTicks` still drives the `q+1` increment. The next `fuelTime` is still computed as now plus `fuelTicks` minus the remainder.

Two loops in `UpdateTime` index `planeSave` and `upgradeState` with `long` counters. Array `Length` is an `int`, so an `int` counter is the natural type. A `long` gains nothing here and makes readers wonder whether huge sizes are expected. In the same spirit, the `(float)` casts inside `Mathf.Abs` on the funds and diamonds differences can go. The differences appear to be `long`, which converts implicitly to `float`, so the float overload is chosen either way and the thresholds of 20 and 100 behave the same. The `(int)` around `missionStarts % splashPics.Length` can also go, but only if `missionStarts` is an `int`. I need to confirm its declared type, because if it were `long` the cast would be required. A negative `missionStarts` would give a negative index both before and after, so I'm not touching that.

There are eight spots that declare `float radl = 0.0f` only to assign it to `deltaScale.x`. Assigning `0` directly says the same thing and removes a meaningless name. Another option would be a helper that resets all `uiDelta` scales, since the pattern repeats in several branches. However, some of these resets sit inside larger loops that also set `uiSpec` and text, so a helper would change the structure more than this cleanup calls for. Inlining the literal keeps every call site recognisably the same.

The empty `public virtual void Main()` does nothing, and Unity does not call a method by that name. Because it is public and virtual, I still need to search for callers or subclasses that override it before deleting it. If something overrides it, removing it breaks compilation, and I'd see that immediately.

Since nothing is meant to change at runtime, a test should pin down the fuel behaviour. With `fuelTime` a known number of ticks in the past, fuel should increase by `q+1`, the new `fuelTime` should match the formula, and the displayed HH:MM:SS should be unchanged. The test should also check that funds and diamonds still snap at the same thresholds, and that the splash picture chosen for a given `missionStarts` is the same. The project also has to compile cleanly once `Main` is gone.